When a classification pattern is on the clipboard, the check that decides whether it can be pasted into the profile evaluates the currently selected pattern instead of the copied one. Paste availability then reflects the wrong pattern. The check should validate the clipboard's pattern, and refuse when the data isn't one.

Right now the paste check confirms the clipboard holds data under the ClassificationPattern type name plus the assembly version. It then calls Clipboard.GetData and throws the result away, clones this view model's own Pattern, and asks CanDropPattern about that clone. So whether paste is enabled depends on the selected pattern rather than on what the user copied. The discarded GetData result suggests the intent was to clone the clipboard object and the wrong variable was used.

I'll pattern-match the GetData result as a ClassificationPattern, return false if it isn't one (null, or another type under the same format key), and pass a clone of it to CanDropPattern. The ContainsData guard stays. The generic pattern tree view model has the same bug with BasePattern and needs the same fix. A test should put a pattern on the clipboard that CanDropPattern rejects while the current Pattern is acceptable, and expect false. It should also cover non-pattern data under the format key.